The row-count lookup for `_eKodyPoskytovatelOsobaAgenda` converts its caller-supplied parameters into a dictionary and forces every value to `object`. The parameter values should pass through with their own type, matching what the data-provider parameter builder expects, so that the count query is built consistently.

Today, when `parameters` is not null, the count method calls `ToDictionary` with the key turned into a string via `ToString()` and each value explicitly cast to `(object)`. That produces a `Dictionary<string, object>` whatever the value type of `parameters` is. The result goes straight into `GetCYVETODataProviderParametersFromDictionary`, and a null `parameters` still yields null. If that method takes a dictionary typed by the values' own type, the forced `object` type probably does not fit. If `parameters` already holds `object` values, the cast is just noise. I still need to check that method's signature to know which case this is.

The fix is to drop the cast and let the compiler infer the value type from `v.Value`. Key handling, the null branch, `sId` and `where` stay as they are. Nothing else needs to change if the builder accepts the inferred type. A test should call the count with a populated dictionary and with null, and check that both build and return the row count.